The test raw-file generator can only describe unmodified peptides, so the end-to-end search test cannot check that the search finds a protein's N-terminal acetylated peptide. That is the modification the default analysis settings look for. I want to be able to write a peptide as "ac-PEPTIDE" and have the generator give it an N-terminal acetyl, in both its precursor mass and its fragment ions. Then the pipeline test can place such a peptide in the raw file and expect the search to report it.

Today peptideMass sums the residue masses from the RESIDUES table and adds WATER. fragmentMZs builds c ions from prefix sums plus AMMONIA and PROTON, and z ions from suffix sums plus WATER minus AMMONIA plus PROTON. Any character outside RESIDUES would break the lookup, so there is no way to express a modified terminus. The pipeline test needs the first peptide of the first protein, prefixed with M, to be in the raw file with the protein N-terminal acetyl. That means both the precursor envelope and the c ions must carry the extra 42.0105646863 Da.

I'll add a small helper that takes the sequence by ref. If the sequence starts with "ac-", the helper strips the prefix and returns the acetyl mass; otherwise it returns 0. Both peptideMass and fragmentMZs call it first, so the loop bounds and the suffix sums work on the bare residues. The acetyl is added only to the prefix, which is the c-ion side, because the z ions never contain the N-terminus. The total mass gets it once. A text prefix keeps the test input readable and avoids a separate modification parameter threaded through write. The write path probably needs a look, to confirm that it gets masses only through these two functions and never indexes RESIDUES on the raw string. I'll also note the notation in the class summary.

The test side then passes "ac-M…" in the raw-file list while listing the plain "M…" as present. It also drops each protein's first peptide from the noise, and allows C in the random residues. The test should pin down that the acetylated first peptide is identified.